Some drafting service tests create scratch folders with Directory.CreateTempSubdirectory("updates") and ("bin"). These folders live outside the shared test root, so nothing ever cleans them up. Every test that needs a throwaway folder should get one under that root, so it goes away with the rest.

DraftingServiceFactory already sets up a per-run Root with Directory.CreateTempSubdirectory("draftingservice-tests"). When the constructor gets no folder, it makes a GUID-named subfolder under Root itself. The comment I'm adding states that folders under Root go when the tests end, but I should still check where that cleanup happens. The FarmNetworkUpdateHandler tests don't use that path. They call CreateTempSubdirectory("updates") for UpdaterFileLocation and CreateTempSubdirectory("bin") for the fake msiexec script, so each run leaves those folders behind.

I'll move the subfolder logic into a public static NewFolder() on the factory. The constructor's default will use it, and the update-handler tests will call it directly. I'm not building a whole factory for them because they construct the handler by hand and only need a path. The fake msiexec.exe is still written into the new folder, and its Unix mode bits are still set there. No test asserts on any of this. The outcome to confirm is that a test run leaves no "updates" or "bin" folders outside Root.